When AI racers are picked for a lobby, one can end up with the same name as someone already in it. The current check only compares character names, so a player whose chosen player name equals a character's name is not treated as taken. The lobby can then hold two racers of one name, and saved stats become ambiguous when they are recorded per player name. Every racer's name in a lobby should be unique.

Today the picker first looks up the map's zone. It filters CharacterManager.AllCharacters down to those whose DefaultLevel is within that zone and whose Name matches no lobby player's m_sCharacterName. If that leaves nothing, it falls back to any character at all. The AI then races with m_sPlayerName set to the character's name. The filter never checks lobby players' m_sPlayerName, so an AI can share a name with a human or another racer. The fallback over every character can also hand out a name already in use.

I'll first build an "untaken" list: characters whose name matches neither a lobby player's character name nor their player name. Then I narrow that by zone and fall back to untaken instead of all characters. That keeps the zone preference and guarantees a unique name. One edge case: if untaken were empty, the Random.Range index would fail. This probably can't happen with a full roster and a small lobby, but it still needs a look. A test should run a zone-one race with a seed that used to produce a duplicate, and check that stats hold four distinct player names.